Adding the default SIP2 messages and top-level fields to an instance commits each message and each field as soon as it is saved. If something fails partway, the instance is left with only some of its messages and fields. The add should land all at once or not at all.

In this loop, every message row gets AddNew, Save and Commit straight away. Its top-level fields are then copied from sip2MasterFields into sip2InstanceFields, and each of those is also saved and committed on its own. A failure caught by the catch therefore leaves everything already committed in the database, and the instance ends up with a partial message set. I plan to keep each Save where it is, since the message row has to be saved before its fields are written. The Commit calls move out of the loop to one place, after all messages are added and just before returning true. First sip2InstanceMessages is committed, then sip2InstanceFields.

The comment above the message Save has to change to say that everything is committed together at the end. The catch path then never commits. Whether it really rolls back depends on how these entity objects handle uncommitted saves, and that still needs a look. The other forms are getting the same treatment. A test should force a failure in the middle of the field loop and check that no messages or fields for that instance remain. A normal run should still store every message along with its top-level fields.